After a command is handled, the app deletes whatever file path arrived as the parameter file, even a file that has nothing to do with parameters. Only genuine parameter files, which the service writes into the temp folder, should be removed; other files must stay.

Today the cleanup step only checks that m_strParamPath is non-empty and that File.Exists is true before calling File.Delete. The path comes straight from the 501 message payload, so any existing file named there is deleted once the next command (101) runs. I want to delete only a file that sits directly in the temp folder. I'll resolve the path with Path.GetFullPath and take its directory. I'll compare that with the full temp path, minus its trailing separator, ignoring case. A StartsWith prefix test would be simpler, but it would also match subfolders and sibling folders whose names begin the same way. Relative paths are handled because GetFullPath resolves them first.

The existing test already expects its paramFile to be gone afterward, probably because it lives in temp. I'll add a case that writes a file in the application base directory, delivers 501 and then 101, and asserts the file still exists. Separately, the logger's Trace listener swap should be done under a lock, since concurrent log calls probably race on Trace.Listeners.